The item pickups Krog can collect have no tests in the boss/item suite: food, the locoplant leftovers that change his colour, white motes, the speed potion and the shrinking mushroom. They touch health, speed, scale, colour, saved progress and sounds, so a regression could slip in unnoticed. I want tests that pin down what each pickup does and how it wears off. The mote case matters most, since a collected mote must stay gone after the level reloads. Some of these tests need the level reset without Krog being spawned straight away.

Right now the BI helper's Krog method does everything in one step. It clears ClickToMove.Dashing, resets ClickToMove.krogColor to "gray", calls Scene.Fresh("Act1_castlegarden"), spawns Krog and runs the host for 1.1 seconds so his Update gets past its first second. That suits every existing test, because they build their props after Krog is already standing in a fresh level.

The mote test doesn't fit that order. A mote probably works out its identity and whether it was already collected when the level loads, and its expected thisID, "mote(0.0, 0.0, 8.5)Act1_castlegarden", includes the level name. So I want the level to go through Application.LoadLevel, with Krog and the mote created in a Host.OnLevel callback. To do that I need the reset without the spawn. I'll move the reset into its own Fresh method and have Krog call it, so Krog still behaves exactly as before for the other tests. I could give Krog a flag to skip spawning, but a separate reset reads more clearly and leaves the existing callers alone.

The eating test starts Krog at 3 health and dashes him into a rigidbody Food with Edible. It checks that the "food" animation plays, that health reaches 5, that the food is destroyed, and that exactly one EatSound clone exists and is gone a second later. The EatSoundPlayer on the prefab is probably what cleans that clone up. Next he dashes into green leftovers with EatColor. That should play "eat", take health to 8, and set krogColor to "green" in three places: the static, the renderer's material name, and PlayerPrefs "krogColor" set to 1. An edge case is black leftovers with colorChange false. Ramming those should play "hit" and the HurtSound instead of eating them. I run an extra second before that ram so the earlier state settles.

For motes, I seed PlayerPrefs "whitemote" to 4 and register a "Motes/MoteDissipate" resource. After the dash I expect the count to be 5, the collected key for that ID to be 1, a MoteDissipate clone parented under Krog, and an "x 5" counter drawn on screen. The mote should be gone after 2.2 more seconds. Then I reload the level and wait two frames. The mote should not come back, because the saved key stops it from being recreated.

The potion and mushroom test rams a Potion_Speed first. I expect krogSpeed to go to 23, the potion's renderer and collider to be off while it lingers, and one eat sound to play. After 5.5 seconds the speed should be back to 16 and the potion destroyed. Ramming the mushroom should, after a second, set the scale to 0.5 with speed 6. It should also push the "PlayerShadow" object above y 1000, which is presumably how the shadow gets hidden. The next ram back to the origin, plus 0.2 seconds, should restore scale 1, speed 16 and the shadow at 3.84071, and the mushroom should be gone. I'm asserting the exact float on the shadow on purpose, since it has to come back to exactly 3.84071 and not just approximately, even though it started at 3.84.

No production code changes with this. The tests rely on helpers the suite already has (Prefab, Solid, Add, Dash, Ram, Count, Host.Resource, Host.OnLevel, Host.Drew). I still need to check that Prefab's second argument and Host.Drew behave the way I'm using them.